The second-generation media service wrapper in the ONVIF provider does not build cleanly. Its short prefixes `Onvif.` and `Common.` do not reliably bind to the contract types and common types they are meant for. The file should compile, and every prefixed name should resolve to its intended type without spelling out full namespaces.

The file declares the aliases `Onvif` (for JALNOBEX.Onvif.Contract.Types) and `Common` (for JALNOBEX.Common.Types) at compilation-unit level, but the code lives in JALNOBEX.Provider.ONVIF.Device. C# lookup walks the enclosing namespaces before it reaches the compilation unit's aliases. At the JALNOBEX level it finds the namespaces JALNOBEX.Onvif and JALNOBEX.Common first, so `Common.Foo` means JALNOBEX.Common.Foo, not the Types alias. I can fix this by moving those two aliases inside the namespace block, where they are found before the outer namespaces. That is less noisy than fully qualifying every use through the file. `Onvif2` keeps its file-level position, since it is not also the simple name of a JALNOBEX namespace.

The `IOValue` alias looks unused here, so I drop it, but I will confirm nothing in the file still refers to it bare. Sibling files need similar treatment: the encoder options mapper declares its `Common` alias inside its namespace block, and the gateway provider fully qualifies its `NVR` usings. The real check is a full build: every `Onvif.`- and `Common.`-prefixed reference in the wrapper must bind to the Contract.Types and Common.Types members.